Several update methods in this form, along with its byte-to-string helper, contain needless clutter: temporary locals used once, redundant parentheses around assigned values, and a misleading variable name. This makes the code harder to read. Tidy these up with no change in behaviour, in line with similar cleanup in neighbouring files.

Right now the method that handles Edit copies Edit.Value into a local int and then stores it in row["Edit"] wrapped in parentheses. The Vers, Numb and Text handlers also put redundant parentheses around str when assigning to the row. BytesToString stores code page 1251 in a local named u8, which reads as if it were UTF-8, and only uses it once. None of this is a bug. It is noise, and the u8 name actively misleads. I will assign the values directly and call Encoding.GetEncoding(1251).GetString inline, so the name goes away.

Behaviour has to stay exactly the same. Edit.Value still boxes to the same int in the row. The label updates and mainForm.UpdateWindowText stay as they are, and the null guards stay in place. A test should check that BytesToString still decodes windows-1251 bytes over the given offset and length, and that each row column gets the same value as before.